The mission setup code keeps the result of the TakeoffTag lookup under ARP1 in a local named `gameObject`. That name says nothing about what the object is. It also reads like the inherited `gameObject` property of a MonoBehaviour, which makes the takeoff start pose harder to follow. The local should have a name that says it is the takeoff tag, in every mission that follows this pattern.

Each mission's `Awake` calls `Level.FindGO(GameObject.Find("ARP1"), "TakeoffTag")` and stores the result in a local called `gameObject`. It then reads that local's `transform.position` into `StartPosition` and `transform.eulerAngles.y` into `StartAngle` on the `LevelStep_TakeOff`. Inside a MonoBehaviour-derived class, a local with that name hides the inherited property. A reader can easily take `gameObject.transform` to mean the mission object's own transform rather than the tag's. Nothing is broken at runtime. The problem is clarity and the risk of a later edit picking the wrong object.

I'll rename the local to `takeoffTag` and update both uses in each method. This applies to the direct-assignment style and to the object-initializer style used in missions such as Level4 and Level5. The same block is copied across many mission classes, so I'll apply the rename consistently, and the remaining mission files need a look too. Pulling the lookup into a shared helper would also remove the duplication, but it changes structure. A plain rename keeps behaviour identical. A test only needs to confirm that the start position and yaw still come from the tag.